A part that a dying unit drops (with isAdds set on its SkillInfo) has no look on the ground that a player can tap. Even if one did, a tap would send the controlled unit to take it as an item or weapon instead of a part. A dropped part should show on the ground, and tapping it should make the controlled unit walk over and put it into its parts grid.

Today, when the ground look is tapped, OnPointerClick reads the SkillInfo on the look's parent. It calls monoCtrl.PickUpWeapon when skillType is weapon and otherwise treats the thing as an item. A dropped part is marked by isAdds, and nothing here checks that flag. Part pickup also has its own problem: AI_Part takes part.transform.parent.parent as the model to destroy. That only works when the part is nested two levels under some ground object, and a part lying loose has no such parents. The fix is to make a dropped part behave like items and weapons. SkillInfo creates modelFit for it from ModelType("part") when isAdds is set and isNoModel is not. AI_Part then destroys modelFit after saving, instead of walking up the grandparent chain.

In the click handler, isAdds has to be tested before skillType. A part may still carry some skillType, such as weapon, so testing skillType first would send it down the wrong pickup path. When isAdds is set, the handler calls monoCtrl.PickUpPart. A test should drop a part with isAdds set and check that modelFit exists. It should then pick the part up from a distance and check three things: the part ends up in partsList[0], the look is destroyed, and no exceptions are raised.